The car detail form doubles line breaks when a multi-value field already uses CRLF, which leaves blank lines between entries. It can also fail outright when it gets no data reader. And after the dialog shown on its early-return path closes, the user is left stranded instead of going back to the car list.

The line-break helper turns every CR into CRLF whenever the text contains a CR. Text that already holds "\r\n" therefore becomes "\r\n\n", which the textbox shows as an extra empty line. Before expanding, I collapse existing CRLF pairs to a lone CR, so mixed and already-correct input both end up with single CRLF separators. The same helper in the other form gets the identical fix, and there commas become CRLF rather than bare LF. A test should check that "A\r\nB", "A\rB" and "A\nB" each give "A\r\nB".

In the loading routine, Singleton.CarshowForm is set before any row is read, then reader.HasRows is checked. A null reader, probably passed in by some caller, throws at that point. I return right after the singleton assignment so other forms can still reach this one. After OpenSoftForm closes, I call return_form_carlist() so the user is taken back to the list.